Several data classes that load at startup (picture literacy, interesting literacy, watch animation, animation content, answers) each build a ResourceData by hand and then register it with ResourceManager.Instance.AddResourceData. The same two-step boilerplate appears again and again, and it is easy to forget the registration step or set the resource type wrongly. The audio entries in the answer data are one example: they need an explicit type. I want startup resource registration handled in one shared place so these classes stay short and consistent. Behaviour must not change.

Right now every InitResourceData does the same thing. It creates a ResourceData with a url, and sometimes a type, then passes it by ref to ResourceManager.Instance.AddResourceData and keeps the field. PictureLiteracyData does this for its icon. InterestingLiteracyData, WatchAnimationData and AnimationContentData do it for theirs. AnswerData does it three times: one picture and two audio entries typed ResourceType.Audio. The ref parameter suggests AddResourceData may replace the instance, perhaps with an existing entry for the same url. So whatever comes back through the ref must be what the caller stores.

DownLoadData already has a static helper, AddContent, used for item icons. I'll put a sibling static method beside it that builds the ResourceData, registers it through the ref, and returns the resulting instance. Its type parameter defaults to ResourceType.Picture. I'm assuming Picture is what an unset type meant before; I need to confirm that Picture is the enum's default value, or the icon calls change behaviour quietly. A static on DownLoadData, rather than an instance method or a shared base class, lets the classes that don't derive from it call it directly. InterestingLiteracyData and AnimationContentData derive from BaseObject, and WatchAnimationData has no base. PictureLiteracyData inherits and can call it unqualified. I'm not folding this into AddContent, because that path probably treats resources differently (deferred content rather than startup downloads), and merging them would blur that.

Edge cases: empty or null urls pass through exactly as before, since the helper does no filtering. Registration order inside AnswerData stays picture, audio, smAudio, so any order-dependent queueing in ResourceManager is unaffected. The helper must return the ref-updated local, not the object it first created; otherwise deduplication stops working.

I should check other files for the same hand-rolled pattern and move them over too. A test should register the same url twice and assert that both callers get the instance the manager hands back. It should also check that AnswerData's audio fields carry ResourceType.Audio and the icons carry Picture.